In the network manager's player-adding code, the object that comes out of `extraMessageReader.ReadMessage<...>()` is stored in a local variable called `reader`. This happens both for the lobby message (`LobbySMS`) and for the spawn message (`SMS`). The name is misleading. The thing doing the reading is the message reader, and the local holds the decoded message. Reading `reader.Prefab` or `reader.TeamSide` next to `extraMessageReader` makes the spawn path harder to follow and review than it should be. The locals should get names that say what they hold. Behaviour must stay the same.

At present the method reads the extra data with `extraMessageReader.ReadMessage<SMS>()` and keeps the result in `reader`. It then checks that result for null and uses `System.Enum.IsDefined` to confirm `TeamSide` and `SelectedTactic` are valid enum values, returning early if any check fails. After that it looks up `Prefab` by name in `playerCharacterPrefabs` and logs "Unknown player prefab requested: " when nothing matches. It fetches team positions through `TeamTactics.GetTactic` and finally passes `SelectedTactic`, `teamIndex`, `TeamSide`, `PlayerData` and `TeamData` to `CmdSpawnPlayer`. The lobby branch further up does the same kind of read into a `LobbySMS` local that is also called `reader`, and that local is never used afterwards. The confusion is purely in the naming: `reader` sits right beside `extraMessageReader`, yet it is the payload, not a reader.

I'll rename both locals to `message` and update every use in the spawn path. That covers the validation condition, the prefab name comparison, the log text argument, the `GetTactic` call and the `CmdSpawnPlayer` arguments. The two declarations are in separate blocks, so reusing `message` for both does not clash. I could remove the unused `LobbySMS` local entirely, but the call to `ReadMessage<LobbySMS>()` may matter because it consumes bytes from the reader. Keeping the call and only renaming avoids any change in behaviour. The same naming cleanup goes into the network discovery class, where the local `m_PublicIP` uses a field-style prefix and becomes `publicIp`.

This is a pure rename, so nothing should change at runtime. I need to catch every reference, because a leftover `reader` would fail to compile and that is the main risk here. It is worth a check that no other `reader` identifier is in scope in that method. For tests, a compile is the core check. A spawn test should confirm that a valid `SMS` still spawns the matching prefab, and that an unknown prefab name or an undefined enum value still returns early, just as it does today.